The stored-report test for the assets fund report is unreliable. Whether it passes depends on whether the database already has the report's stored procedure in its current form. That can vary with earlier program runs in the tests' folder. The test should always exercise the procedure as written in this checkout, so a fresh or stale database gives the same result.

TheAssetsFundReportShowsTheChosenAssetsCostAndValue creates an assetsAsset and an assetsAssetsTransaction, commits them, and then checks what the report shows. It never makes sure the procedure behind the report exists or is current. The Assets updater runs its SQL scripts once and then deletes them. If the program was started earlier in the tests' output folder, the scripts may already be gone, and the database could hold an old version of the procedure or none at all. So the test is really checking leftover state, not this checkout's SQL.

I'd rather not rerun the updater, because it consumes its scripts. Instead, before inserting data, the test reads AssetsDetailFund.sql from the source tree and runs it through uow.ExecuteNonQuery. The path walks up four levels from AppDomain.CurrentDomain.BaseDirectory into 001_Assets/src/scripts/Assets. That depends on the build output layout, so it is worth confirming. The script probably needs to create-or-alter, so it can run again on a database that already has the procedure. The assertions stay the same: the report shows the asset's cost and value.